When a second add-in manager is created in the same process, which happens when a second main window opens or in the new UI tests, it does not recognise the add-in DLLs as its own. The add-ins are already loaded, so it handles them wrongly. Every manager in the process should treat the same add-in assemblies consistently.

Today `ownedAssemblyPaths` is an instance field. It records the DLLs that actually declare add-ins, which are loaded from bytes, while helper libraries resolve to the host's copies. Each manager fills this set as it loads add-ins. A second manager in the same process finds those assemblies already present in the AppDomain, so it probably never repopulates its own set. Its decisions about what is "owned" then differ from the first manager's, and an add-in DLL can end up treated as a host helper. The loaded assemblies are process-wide state, so the record of which paths are owned has to be process-wide as well. Making the set static is the smallest fix that matches this, and it is simpler than trying to re-detect ownership from the loaded assemblies.

Sharing the set raises a concurrency question. The new tests run main windows on separate UI threads, and a `HashSet` is not thread-safe. I still need to check whether any access needs a lock. The tests should cover two managers in one process, checking that add-in commands still appear in the menu and still run in the second window.